This report base class writes a "START" trace entry at the top of each of its methods through XCM.clsSysMst.logEx, tagged with logLevel.Debug. Report classes across the solution tag the same kind of entry with different level names (Debug, DEBUG, Trace, Detail). Those names no longer line up with the debug level the shared logging enum is meant to offer for this purpose. This class's method-entry logs should use that standard debug level so the project builds against the shared enum and debug filtering works the same everywhere. Nothing else about printing should change.

Every method in BCP020R000 opens with the same call: XCM.clsSysMst.logEx with logLevel.Debug, the assembly name, the type name, the method name, an empty string, CST_LOG_CLASS and a Japanese "START" message. The methods are exeReport, getHeaderData, setWorkData, setSqlParm, setParm, setParm_Space, chkDbDate and cnvDivCd. The level argument is the only thing that ties these entries to the logging configuration, so it decides whether they appear when debug output is enabled.

The trouble is how level names are used across report classes. This class uses Debug. MAX020R050 uses DEBUG, which VB treats as the same member because identifiers are not case-sensitive. MAX020R020 and MAX020R030 use Trace, and LSR010R050 uses Detail. The shared enum probably now exposes one debug member, logDBG, for method-entry tracing, and those other names are either gone or on their way out. I still need to check the definition of XCM.clsSysMst.logLevel to confirm whether Debug still compiles there. Either way, this file has to move to the common name.

The change is small: swap logLevel.Debug for logLevel.logDBG in each of the eight calls. The assembly name, type name, method name, empty product argument, CST_LOG_CLASS and message text all stay as they are, so log readers and any grep-based tooling keep matching. I considered two alternatives. One is a private constant or a small log wrapper inside this MustInherit class, which would cut the repetition. The other is adding a Debug alias back into the enum. The wrapper would make this class log differently from its siblings, which call logEx or pFrm.log directly, and it would be scope creep for a rename. The alias would keep exactly the naming drift this work is meant to remove. Editing the argument in place matches what the other report classes get.

For this file the semantics should not shift, since Debug was already the debug tier and logDBG is the debug tier the shared enum offers. Classes that used Trace or Detail may end up at a different verbosity, which is worth keeping in mind when reading logs, but it does not affect this class. None of the method bodies change. The blank-then-copies DSPORDER numbering in setWorkData, the one-time type declarations in setSqlParm, the CDate handling in chkDbDate that throws InvalidCastException, and the CST_TEXTFLG_DATE branch in cnvDivCd all stay exactly as they are.

Beyond the START calls in these hunks, I need to look at the rest of the file for END, error or other logEx calls that still name an old level. Because BCP020R000 is MustInherit, its derived report classes probably log with the same old names and would need the same change. Any other code that references XCM.clsSysMst.logLevel.Debug, Trace or Detail needs the same search, including forms that call pFrm.log the way PRINELIN010E010 does.

To verify, the solution should build cleanly against the shared enum. With the configured log threshold at the debug tier, running a print or preview should write one START entry per method, carrying the same method names and messages as before. With a threshold above debug, those entries should be suppressed. A regression check on the work table contents, such as two blank lines plus two rows at three copies giving DSPORDER 1–8 in the documented order, would confirm that the report output is unchanged.